Converting length-prefixed H.264 frames to start-code form can fail with an index-out-of-range error. This happens when SPS/PPS data is inserted before IDR slices, or when a frame holds many small NAL units, because the start codes and parameter sets outgrow the output buffer. When the input starts at a non-zero offset, trailing NAL units can also be lost. Every NAL unit should be converted without crashing.

When nalSizeFieldLength is above zero, the code sizes content to buffer_length plus sps_pps_length. It then walks the NAL units while position is below buffer_length. For each unit it may write the SPS/PPS block, then a start code, then the NAL body. The only growth check sits just before the body copy. So the SPS/PPS bytes and the start-code bytes are written with no capacity check. An IDR that gets SPS/PPS again, or a run of tiny NALs whose start codes are longer than their length fields, can run past the end of content.

I want one check per NAL, right after its type byte is read. It makes sure content holds this.length plus sps_pps_length plus 4 start-code bytes plus the NAL length, which covers everything that unit can write. That is simpler than guarding each write, and it makes the later check before BlockCopy redundant, so I drop it. The comment above the first sizing should say resizing happens in the loop.

The loop bound also worries me. position starts at bufferOffset but is compared with buffer_length, which is probably a data length, not an end index. I will bound it by buffer.Length instead. I still need to check whether the array can hold unused slack past the real data, since it would then be parsed too.

Tests should cover a frame with several IDR slices and SPS/PPS, a frame of many one-byte NALs, and input at a non-zero offset.